The chicken coupon manager reads the game clock while the component is still being constructed. Unity rejects this and reports an error when the object loads. The coupon respawn countdown should also follow real elapsed time, so that pausing or slowing the game does not stretch or freeze it.

Right now m_fUpdateLastTime is given Time.time in its field initializer. Unity runs that during MonoBehaviour construction, where reading Time.time is not allowed, so it raises an error. The value is also overwritten in InitGUI anyway, which makes the initializer pointless. I can drop it, leave the field at its default, and set it only in InitGUI. I prefer that to moving the read into Awake, because InitGUI is already where the timer label and its baseline get set up.

In InitGUI I also switch the baseline from Time.time to NGUI's RealTime.time, which ignores timeScale. The countdown is a wall-clock respawn measured against m_fRespawnTime, so scaled time is the wrong clock for it. Wherever the rest of the class compares against m_fUpdateLastTime, it has to read RealTime.time too. Mixing the two clocks would produce wrong intervals, and I still need to check those reads. A test should confirm that no error appears when the component loads. It should also confirm that the remaining time keeps decreasing when timeScale is zero.